The map host's script has no way to tell where the camera is after a "look" or a few ticks, so checking what the player would see means guessing. A bare "camera" line should print the camera's position and the direction it faces. The host also opens the main screen and puts the skirmish window over it, which is not how a player reaches a map. The skirmish window should stand alone, as it does when the single player window hands on to it. And when a script fails in code outside any namespace, the failure report itself crashes instead of naming where it stopped.

The command dispatcher splits each line into words and switches on the first word only when there is an argument (words.Length == 2). Any one-word line falls through to the empty-string case. A "camera" command with no argument would never reach its own case. I keep the argument rule for every other command and let the exact line "camera" through as well, rather than loosening the check for all one-word lines, because the other commands rely on their argument. The new case reads RendererWorld.Instance.DefaultCamera and writes its Position and Direction to the console. A test should run a script containing "camera" and expect one such line, and "camera" with one extra word should print that line too.

For startup, the host currently calls Game.Screens.ShowMainScreen() and then adds a SkirmishWindow on top. In play, the single player window hands on to the skirmish window, which then stands alone. So I drop the main screen call and add only the skirmish window before the scripted Return. The launch should take that window away, and leaving the map should probably bring up the main screen through the game's normal flow. That is worth confirming by running a full script to the end.

The error path walks the stack frames of the base exception to find the first method outside System. DeclaringType.Namespace is null for a type in the global namespace. The != "System" test passes for null, but the StartsWith call on null then throws a NullReferenceException inside the catch block, so the report is lost. Treating a null namespace as an empty string makes such a frame count as a user site, which is the right answer. A test should make a script fail in a global-namespace type and expect the "The script stopped" line naming that type and method.